The card script in 卡片 checks whether the raycast hit a collider by casting the collider to bool explicitly, in two places. This is noisy and reads like a workaround. Switch to Unity's usual implicit truthiness check, with the same behaviour: growing on hover and sending only the topmost card.

Right now the hover branch and the tap branch both call MyTools.CreateOffsetRaycast3D from the cursor's world position at z -5, with a range of 200 and the layer 3 mask. Each then wraps the resulting collider in an explicit (bool) cast. The hover branch scales the transform to 0.45 when anything on layer 3 is hit. The tap branch calls GotoUI only when the first hit's gameObject is m_gameobject. Unity's Object type defines an implicit bool operator, and that operator already treats a destroyed object as false, so the cast adds nothing. Dropping it gives the same check, including for colliders that are destroyed but not yet null.

I am not changing the conditions themselves: the mask, the ray origin, the short-circuit before touching hit.collider.gameObject, and the use/GotoUI flow all stay the same. Similar casts probably appear in other files and should get the same cleanup. A test should confirm that hovering still grows the card and that a covered card still cannot be sent.